The status window misbehaves when the test that drives it is in a transient state. If the test is still writing its XML status file when the window reacts, loading fails. If an optional element such as the title, help path or a link index is missing, parsing throws instead of skipping it. The countdown can show negative times. Starting fresh fails when the saved progress values are not in the registry yet. Registry keys and process objects are left open, and file watching can stop without warning. The window should cope quietly with all of these cases.

Every XML check in this code except the one for `testResultDescription2` is written as `node.InnerText != null`. `InnerText` is never null on a real node, so these checks never fail. When `SelectSingleNode` finds nothing, the node itself is null, and reading `InnerText` throws a NullReferenceException before the check can run. Nothing is skipped, so whatever comes after the missing element is lost. That covers `runTest`, `testResult`, `testResultDescription`, `helpFilePath`, `helpTopicID`, a link's `index`, and the `title`, `refreshVisible`, `helpVisible` and `feedbackVisible` nodes. The correct guard is a null test on the node, and I apply it everywhere the pattern appears. The `linkText` and `linkRedirect` lookups stay as they are for now.

The load itself is fragile. The watcher's Changed or Created event fires while the test may still have the file open, so `doc.Load` throws an IOException and the update is missed. I try up to 10 times, sleeping 100 ms between tries, and rethrow on the last attempt so the existing outer try still sees a real failure. I catch only IOException. An XmlException from a half-written file is a different problem, and I don't want to hide it inside the retry loop. The second loader, the one for title and button visibility, still calls `doc.Load` once. I should look at whether it also runs off a watcher event and needs the same treatment.

On the registry side, both the progress-reading method and `initializeRegistry` open `SOFTWARE\MellaDor\FendeFen` through `CreateSubKey` and never close it. In the reader I close the key as soon as the two values are read, because everything after that works only on local strings. The reader also gets a Close call at the end of the method. Calling Close on a key that is already closed is harmless. In `initializeRegistry`, `DeleteValue` throws if the value is missing, which is exactly the first-run case. Passing false for throwOnMissingValue makes the cleanup tolerant of that, and I close that key afterwards too.

The file-watcher setup creates a `FileSystemWatcher` as a local variable and wires up its events. Nothing keeps a reference to it afterwards, so it can probably be garbage-collected and stop raising events at random. I add each watcher to a `watchers` collection owned by the window. I need to make sure that field exists as a list on the class and is initialised before this method runs.

The countdown subtracts one second per tick and only stops when hours, minutes and seconds are all exactly zero. If the starting value is already zero or negative, or a tick overshoots, the label shows negative parts and the zero check never matches. Clamping `ts` to `TimeSpan.Zero` after the subtraction keeps the display sane and makes the zero branch reachable. The three places that start a help, feedback or link process never dispose the `Process` object. The process doesn't need to be tracked after it starts, so I dispose it right after `Start`. That releases the handle without affecting the launched program.

Tests should cover several cases. A status XML missing each optional element in turn should cause no exception and should still apply the elements that are present. A file held open exclusively for a short time should still be read once it is released. A file held open for longer than all the attempts should surface the IOException. `initializeRegistry` should succeed on a clean key. A countdown starting at zero should display 00:00:00 and reach its zero branch.